On Mono, the wait window does not always go away. If a modal screen is open when the wait form is closed, the old window stays on screen. This happens with a viewer menu or a settings screen opened with ShowDialog. It also happens when the taskbar setting changes during Load. The wait window should disappear reliably whenever it is dismissed.

Today frmWaitForm only sets up the progress label. It sets lblWait.ProgressNum and starts the watch, and closing relies on the inherited Close. Mono has two quirks that leave it on screen. First, while another modal form opened with ShowDialog is active, Mono ignores Close on a modeless form, so the wait form stays up. Second, if ShowInTaskbar is first changed after the handle exists, for example in Load, Mono recreates the window and the old one can be left behind. So I set ShowInTaskbar = false in the constructor, right after InitializeComponent, before any handle exists.

For closing, I hide Close with a `new` Close that calls base.Close(). If the form is still not disposed afterwards, it calls Dispose. Disposing destroys the window even when Mono ignored the close. The IsDisposed check avoids disposing twice when Close already worked.

A caveat is that `new` only takes effect when the caller's variable is typed as frmWaitForm. Calls through a Form reference still reach the base Close, so call sites probably need a look. A test should open a modal dialog, then close the wait form, and check that it is disposed and no longer visible.